The device series dialog breaks when a device row has no picture stored. The Device_Picture field comes back as a database null, and that value goes straight into the grid's picture cell. Rows without an image should still be listed, just showing no picture.

Right now DialogDeviceSeries loops over DT_Series.Rows and builds a Cell array straight from the row items, then passes it to DGV_Series.Rows.Add. When Device_Picture is null in the database, the row item is DBNull.Value. That is what goes into the picture column. An image column probably can't format DBNull, so loading the grid fails or shows errors for those devices. The other fields pass through unchanged, and Device_Bell is still used for two cells as before.

The smallest fix is in the array build itself: if IsDBNull on Device_Picture, put Nothing in its place, otherwise keep the stored value. I'm not changing the query or the column's null handling, because the rest of the dialog's behaviour stays as it is. FormDeviceManage already sets PictureBoxDevice.Image to Nothing in a similar case. A test should load a series that includes a device with a null picture and check that its row appears with an empty image cell and that the other columns are filled correctly.